Buying the HP bonus upgrade can push the player's stone balance negative when they hold fewer stones than the cost, because the shortfall is paid in premium currency. Also, the upgrade button hides before the bonus actually reaches its maximum. Balance should never go below zero, and the button should stay until the cap.

When an HP bonus is bought and the player has a nonzero stone balance, the code subtracts TData.produceMatel from Main.SaveData.Stone without checking. The comment says the shortfall was paid in premium currency, so a player holding fewer stones than the cost ends up with a negative balance. I clamp instead: if Stone is below produceMatel, set it to zero; otherwise subtract as before. This keeps the existing "Stone != 0" guard and only changes the short case. Using a clamp in place rather than a Max call matches the surrounding style.

Separately, the panel shows the upgrade button only while Build.HP_Plus < HpPlus. That compares against the wrong value, so the button disappears too early. The limit should be HpPlMax, and the comment should say "maximum" rather than "weighted maximum". Tests should cover a stone balance below, equal to, and above the cost, and the button's visibility just below the cap and at it.